The gameplay screen code is hard to trust. Minute and second conversions for the HUD clock, par time and time-bonus display, plus the level-info parser and the HUD window's vertical position, all lean on the menu item height instead of an actual sixty. Any change to menu layout would quietly corrupt the clock and par times. Tile animation timings and the starting hit points are bare numbers that can drift from the player logic. Some names also mislead: key icons are called lock icons, and loop variables are swapped. I want this cleaned up with no visible change in behaviour.

Right now the screen divides `Game.GameState.Time` by `MenuItemHeight` to get minutes and takes the remainder for seconds. The par-time hint, the time-bonus line in the level summary, and the level-info loader (`Time = Time_Minutes * MenuItemHeight + Time_Seconds`) do the same. The three HUD windows are also placed at a y of `MenuItemHeight`. The clock only reads correctly because that field presumably equals 60 today. It is a layout value, though, and someone tuning menu spacing would break time display and par-time parsing without any hint of why. Every one of these uses should be a literal 60. For the time math that is the unit conversion. For the window rectangles it is the intended pixel offset, and it sits next to other fixed HUD coordinates like 72 and 74.

The tile rendering code has a second, quieter problem. The shrink scale for coins, hearts, powerups, keys and locks divides the tile timer by 0.5. Exploding crystals use 0.3, the bouncer squash uses 0.4, and the respawn timer set on a destroyed tile is `10.0f - 0.5f`. These numbers have to match how the player logic starts and runs those timers. If they drift apart, animations end early or overshoot a scale of 1. I'll refer to the player's own durations (`Player.ShrinkLength`, `Player.CrystalExplodeLength`, `Player.BounceLength`, `Player.RespawnLength`) so there is one source for each. Starting hit points on reset become `GameState.MaxHitPoints` in place of 10. Nothing else changes alongside this file, so those members probably already exist on `Player` and `GameState`. I still need to confirm their values are 0.5, 0.3, 0.4, 10 and 10. If any differs, rendering changes, and that would be a real behaviour change, not a cleanup.

I could pull 60 into a named constant of its own. The conversion is universal and short, though, so a literal reads fine, and the fix is to stop borrowing a value that means something else. I'm not adding any new shared timing constants either. The player already owns those durations, and a second copy here would just recreate the drift risk.

The rest is naming. `LockIcons` holds the FullRed/Green/Blue/YellowKey textures and is drawn when `HasKey[i]` is true, so it becomes `KeyIcons` at the declaration, the load site and the HUD draw. The loop over `ParticleSystems` currently names its variable `Emitter`, and the loop over `FireHazardEmitters` names its variable `CurrPSystem`. The two names are swapped. I'll also simplify the crystal tint term `(0.2f + 0.2f)` to `0.4f`, and drop the redundant second `(float)` cast in the skybox aspect ratio. One float operand already promotes the division, so the result is unchanged.

For edge cases, `Level.ParTime` and `TimeActual` are integers, so `/ 60` and `% 60` keep integer semantics, and the `D2` format still pads seconds. The destroyed-crystal check still only triggers when `HitPoints == 0` and the game isn't saving. Only the timer value it assigns now comes from the player durations. The bouncer formula keeps its shape; the divisor just changes in both places it appears.

A test should pin the time formatting: 125 seconds displays as 2:05, and a level-info entry of minutes and seconds parses to `minutes * 60 + seconds`, whatever `MenuItemHeight` is. A rendering check should confirm each shrink scale equals 1 at the full timer value and approaches 0 as the timer runs out. A reset test should confirm hit points equal `GameState.MaxHitPoints`.